Importing an export file into a vault fails when the file contains a record or category whose GUID also belongs to something deleted in the current vault. The duplicate check apparently ignores deleted entries, so the import tries to insert that GUID again and the store rejects it. Import should treat any GUID already in the store, deleted or not, as already present and skip it. It should also keep each imported record's own GUID and dates rather than replacing them. Re-importing a backup after deleting a few entries should work without errors.

ImportBuilder walks the export container in a fixed order: categories, then items, credit cards, TOTP entries, discount cards and documents. For each type it builds a set of GUIDs the store already knows and skips any exported entry whose GUID is in that set. Each of those sets now comes from a getter called with noDeleted: true. Every entry that gets through is inserted with Flag = 0, and for records the call is AddItemAsync(..., isDeleted: false).

The trouble is the noDeleted: true filter. A record removed in the vault is probably still a row in its table, marked with the Delete flag (ERecordFlag.Delete = 2), and the GUID column is unique. If a user exports, deletes a few entries, and then imports the same file, those GUIDs are missing from the known set. The importer treats them as new, and the insert fails on the uniqueness constraint partway through the import. The fix is to build the known sets from every row, deleted ones included. I plan to call each getter with forceRefresh: true. I expect that to bypass any cached list so that rows added earlier in the same session are counted too. I still need to confirm in UniDataStore that this path returns deleted rows and does not filter them the way noDeleted did.

The insert call needs attention as well. The importer is supposed to restore records as they were: the same GUID, so that CategoryGuid links from the file still resolve, and the same DateCreate, DateModify and DatePasswordModify. As I read the store, its add methods take a bCheck argument, and passing false makes them keep the GUID and dates supplied by the caller instead of assigning new ones. So every record insert switches to bCheck: false, and the class summary should say that GUIDs and dates are kept. I should check that AddCategoryAsync keeps the category GUID the same way, since every record link depends on it.

I considered a different approach: when an exported GUID matches a deleted row, update that row and clear its flag, which would bring the entry back. That is closer to what a user might expect from "restore from backup". It would need an update-or-revive path in the store for every type and a decision about which dates win, and that is beyond this fix. Skipping is consistent with how live duplicates are already handled, and it ends the failure. The summary comment will say plainly that deleted GUIDs also count as known.

Some behaviour stays the same. The known-GUID check still runs before EnsureGuid, so an empty GUID is never matched against the set; it gets a fresh GUID and is inserted. Categories are still handled first and cleared from the container, as are the later collections. Imported rows still get Flag = 0. ExportBuilder already exports only non-deleted categories and records, so a file made by this app should not carry deleted entries. It may still carry GUIDs that were deleted locally after the export, and that is exactly the case being fixed.

Tests should cover a store containing a deleted item, card, TOTP entry, discount card, document and category whose GUIDs appear in the container. The import should finish without an exception, count them as skipped in ImportResult, and leave AddedCount covering only the new GUIDs. A second test should check that an inserted record keeps its exported GUID and dates. A third should import the same container twice in one session and confirm that the second run adds nothing, which relies on forceRefresh getting past any cache.